The frame-resampling code that sends binary files to the device is hard to read because its variable names do not match what they hold. The one called a "framerate" is actually the device's frame interval in milliseconds, and the one called "framerate2" is the number of frames to send. The same logic appears in the two send workers and in the routine that tells the device the time and frame count. I want these values named after what they mean, with comments that match, so the code is easier to follow and review. Behaviour must not change.

Three places share the same decision. In the two send workers, a double called vframerate is set to 1000 divided by Info.max_fps. That is the device's minimum frame interval in milliseconds, not a rate. It is compared against frameTime, which is frame_time / 1000. When the device interval is longer, the code works out blocks and count. It then sets vframerate2 to Info.max_fps * count and sets threshold to frameCount / vframerate2. vframerate2 then bounds the send loop, decides whether the send was cut short, and sizes the audio buffer as 44100 * (vframerate2 / sendFileFps). The third site, which picks time2 and frames2 before calling SendBinFile, does the same comparison against time and casts vframerate to int for time2.

The problem is only the names. "vframerate" suggests frames per second, but it holds milliseconds per frame, so a check like "vframerate > frameTime" reads as a comparison of unlike units when it is actually fine. "vframerate2" is not a rate at all. It starts as frameCount and may be lowered to the resampled count, and every later use treats it as "how many frames go out". Someone reading the audio sizing line or the cancel check has to trace the variable back to see this.

I'll rename vframerate to deviceFrameTime and vframerate2 to framesToSend. I'll do this the same way at all three sites so they stay visibly parallel. The repeated block does suggest pulling the blocks/count/threshold calculation into a shared helper. I am not doing that here. A helper would change structure as well as names, and the third site needs time2 and frames2 rather than a threshold. I want this step to be a pure rename that can be checked line for line. Extracting the logic can be a separate, reviewable change later.

The existing comments must change with the names. The worked example above the first worker mentions vframerate2 ("blocks 25, count 10, vframerate2 100 and threshold 2.5"). The audio comment explains the integer division through vframerate2 / sendFileFps. Both should use framesToSend so the text still matches the code. The comment at the third site speaks in terms of values, not names, so it can stay as it is. I also need to catch every use: the initial assignments, the comparison in the if, the assignment inside the if, the threshold division, the while condition, the post-loop "k < ..." check, and the afFrameLen expression in both workers, plus the initial assignment, the comparison and the cast to time2 at the third site. Missing one would not compile, because the old names will no longer exist, so the compiler enforces completeness.

The expressions must stay exactly as they are. deviceFrameTime remains a double computed from 1000f. The int cast for time2 stays. The division framesToSend / sendFileFps stays integer division, so the audio length is still whole seconds. The threshold cast to double stays. I am not changing any comparison operator or bound.

Since nothing should behave differently, tests should pin the existing numbers. With frame_time 40000 (frameTime 40), max_fps 10 and 250 frames, the worker should send 100 frames with threshold 2.5, and source frames 0, 2, 5, 7 and so on should go out. The third site should report time 100 and 100 frames for time 40 in the same setup. For 260 frames at a send rate of 25, the audio buffer should be 441000 bytes. When the device interval is not longer than the frame time, all frames should be sent with threshold 1.